On Mono the serial port never raises its DataReceived event. Connecting to the device fails, because the device-info reply is only handled there, and nothing the device sends is ever processed. The link should work under Mono as it does on .NET.

Right now the constructor subscribes com_OnDataReceived to com.DataReceived before calling isPresent, and the comment says the device-info reply arrives only through that handler. Mono's SerialPort never fires DataReceived, so isPresent never sees a reply. The link closes and throws, and incoming data is never read. I'll keep the event path for .NET. When Type.GetType("Mono.Runtime") is non-null I'll start a background thread that polls BytesToRead and calls the same handler, sleeping briefly when nothing is waiting. Sharing the handler keeps one parsing path. I'm not replacing the event everywhere, because .NET already works.

The thread has to stop cleanly. It captures a round number and exits when pollRound changes or the port is no longer open. Dispose unsubscribes and increments pollRound, which also covers a caller-owned port that stays open. pollRound is volatile. Exceptions are swallowed so a closing port can't crash the app. The handler gets a null EventArgs; I probably need to check that it tolerates that. A test should pin connecting under Mono and the poller stopping after dispose while a caller-owned port stays open.